The antivirus detection code has local names that mislead readers. The WMI searcher for AntivirusProduct is named as if it queried drives. The signed-executable path variable doesn't match the WMI property it holds. The productState string is called a hex value though it holds decimal. The match flag in checkAntiVirus is named after one vendor but is set for any supported product. Comments exist only to warn about these names. I want the names to say what the values are, with no change in behaviour, so the detection logic is easier to review and maintain.

Both methods in this class query the SecurityCenter namespace with "SELECT * FROM AntivirusProduct" and then walk the results. In each, the ManagementObjectSearcher is called driveSearch. The variable that receives instance["pathToSignedProductExe"] is called pathToSigningProductExe. In checkAntiVirus, the decimal string made from productState is called hexbase. The flag that records a display-name match is isAlyac. None of these names fits what the variable holds. Two comments in checkAntiVirus exist only to correct them. One says hexbase holds the decimal form "despite its name". The other says the flag is set for any supported product, "not only the one its name suggests".

The cause is simply names that drifted from their meaning, probably through copy and paste. No logic is wrong here. The goal is a rename that makes the warning comments unnecessary.

I'll rename driveSearch to productSearch in both methods. pathToSigningProductExe becomes pathToSignedProductExe, matching the WMI property name exactly so a reader can tie the two together. hexbase becomes strProductState, which says it is the string form of productState. It keeps the str prefix already used for strNameSpace, strVaccineName and strDisplayName. isAlyac becomes isInstalled, since it is true when any supported product's display name matches the requested name. With accurate names, I can shorten the comments. The hexbase comment becomes a plain note that the value is the decimal form and the switch matches decimal strings. The isAlyac comment keeps only the point still worth saying: breaking out of the loop leaves strProductState holding the matched product's state.

I considered going further. I could drop the repeated Get calls, switch on the uint itself instead of its string form, or rework the per-property NameValueCollection loop. The code invites each of these. But each one changes behaviour or structure, and a pure rename is easy to review line by line. So I keep the query calls, the casts, the switch over strings and the default mapping exactly as they are. The existing comments on those points stay in place, since they still describe the code correctly. Any change to that behaviour belongs in its own change, where it can be judged on its merits.

All these variables are locals, so the rename can't reach callers. The public method checkAntiVirus keeps its name and signature. Every use inside each method has to move together, or the method won't compile. That includes the declarations, the foreach sources, the assignment inside the match branch, and the "if" and "switch" that read the flag and state string. I'll also check that no other comment in the file still mentions the old names.

Since nothing should behave differently, tests should fix the current results of checkAntiVirus so the rename is shown not to move them. An empty requested name should still return IsNotInstalled. A name matching no product should also return IsNotInstalled. A matching product whose productState is one of the listed values, such as 393472, should still map to that case's result. A matching product with a state outside the listed values should still fall through to DisableOutOfDate. The method reads live WMI data, so such tests probably need a machine with a known product, or a seam for injecting results. Whether such a seam exists still needs a look.